The private fields in MessageAssembler have misleading names. The logger is called as if it belonged to the CRC calculator, but it logs for the assembler itself. The segment and header sizes carry a "replacement" prefix, but they are simply the frame sizes that the constructor and the two setters assign. Anyone reading AppendData has to work out that these names mean ordinary frame geometry. I want the fields named for what they are, consistent with the constructor parameters and setters. Frame splitting, CRC checks, header validation and logging must behave exactly as they do today.

MessageAssembler keeps three private fields whose names don't fit their use. calculatorLogger receives the logger passed to the constructor and is only used to write "Data invalid." when a frame fails its CRC check or its header check. Nothing about it is specific to crcCalculator. replacementSegmentSize and replacementHeaderSize are assigned by the full constructor and by SetSegmentSize and SetHeaderSize. AppendData uses their sum as the frame length, as the modulo divisor in the whole-frame check, minus six as the size of the CRC-protected area, and as the step between frames. The segment size also caps dataLength and sets the initial capacity of the dataSegments list. None of that is a "replacement" for anything. The names make the frame arithmetic harder to follow, for example the comment's example where segment 100 and header 18 make 236 bytes two frames but 237 bytes get dropped.

I'll rename them to logger, segmentSize and headerSize. That matches the constructor parameter names and the rest of the class, where fields like pendingData, crcCalculator and timeout use plain camelCase. I considered an underscore prefix to avoid clashing with the parameters. That would introduce a convention the class doesn't otherwise use, and the constructor already writes this.timeout = timeout. Using the same this-qualified style keeps it uniform.

The one thing to get right is shadowing. In the full constructor the parameters are named segmentSize and headerSize. In the chained constructor the parameter is named logger. After the rename, an unqualified assignment there would assign each parameter to itself, and the fields would stay zero or null. The comment already warns that a zero sum makes AppendData throw. So those three assignments need this. on the field side. The setters take a parameter called size, so plain assignment still works there. Inside AppendData no local or parameter uses these names, so the bare references resolve to the fields.

Every use in AppendData has to move to the new names. That includes the modulo check, the protectedArea allocation and BlockCopy length, the dataLength bound, the segment copy offset, the dataSegments capacity, both advances of n, and both logger.Info calls. The arithmetic must stay identical. For example, headerSize - 6 + segmentSize still equals the protectedArea length, and the CRC still covers bytes from n + 6 to the end of the frame. The fields are private, so ordinary code elsewhere can't reference them. Whether anything reaches them by reflection or by name in tests still needs a quick search.

The doc comment describing the sizes stays accurate as written: they are zero until the constructor or a setter assigns them, and a zero sum makes AppendData throw. I'll leave it alone.

Tests should confirm the rename changes no behaviour. With sizes set through the full constructor, a 236-byte buffer at segment 100 and header 18 is processed as two frames, and a 237-byte buffer is ignored. Setting the sizes through SetSegmentSize and SetHeaderSize after the short constructor should give the same result. That catches a missed this. qualifier, which would leave the fields zero. A frame with a bad CRC, and a frame with dataLength above segmentSize or with number zero or greater than sequenceLength, should each log "Data invalid." on the supplied logger. A bad-header frame should still let the following frame be read. The logger check matters because a self-assignment of logger would produce a null reference there rather than a compile error.